The reference-resolution and expression-diagnostic code in CoreEngine reads record fields through short names whose meaning is unclear, such as origin.dvb.ckj, origin.duz, target.clg and problem.esv.esq. A reader cannot tell which value is the system name, the flow name, the coordinates or the token position without looking up each type. Mistakes in ambiguity checks or diagnostic positions are easy to make and hard to spot. Every field access here should use a descriptive name. Behaviour must stay exactly the same: the same results, the same error codes and messages, and the same line and column spans.

Right now dbt filters the origin's call bindings by ordinal. It resolves the binding's reference and the call-site reference through dbr, passing the origin's system name, flow name and named arguments, and compares the two results. When they match, it returns the coordinates, the named arguments, the binding's reference text and an indexed flag. All of this is reached through names like dvb, ckj, duz, dva, dve, dvc, dvd and cjh. The qualification code in dbu uses target.cll, clm, clg and cli. The caller lookup reads ctx.contents.dwn. The problem-to-diagnostic mapping reads problem.esu, esw and esv.esq through est. None of these says what it holds, so checking even one condition means cross-referencing the type definitions.

The fix is to give these members meaningful names on their types and to use those names everywhere. In this file that means SourceWork.CallBindings, SystemName, FlowName, Bindings, SystemCoordinates and WorkCoordinates on WorkInstanceOrigin. It means TargetRef on the call binding, and Apis, Works, Name and Dimensions on SystemDecl. It also means WorkInstances on the source context, and Kind, Message and Token with Line, Column, EndLine and EndColumn on the expression problem. I could add comments beside each cryptic access instead, but that leaves the real hazard: swapping duz and dva in a dbr call would still compile and still read plausibly. Real names make that kind of mix-up visible at the call site.

Because this is purely a rename, I have to keep the logic unchanged. Several places are easy to disturb. The unique-match test on dr.TailOrNull still requires exactly one binding. The indexed flag is still true when either coordinate list is non-empty. The ambiguity condition keeps its precedence: qualifiesSystem, or the target is a different system and qualifiesFlow. The qualified base still takes sysCoords only when target.Name equals sys. The caller-origin check still requires a single WorkInstanceOrigin whose SystemName and FlowName match the caller. In the diagnostic mapping, the Float32 and "Ambiguous"/"is ambiguous" text tests, the tag switch and the rename hint for DS2-E010 all stay as they are. The four span arguments to Diagnostic must keep their order: Line, Column, EndLine, EndColumn.

One thing I notice is that callBindingUid is filled from the binding's reference field, which becomes TargetRef. The new name makes that reading obvious. Whether a uid was really meant there is a separate question that probably needs a look on its own, and I am not changing behaviour in this pass.

These members belong to shared types, so the renames must land on WorkInstanceOrigin, CallBindingDecl, SystemDecl, FlowDecl, WorkDecl, Diagnostic, ExpressionOrigin and the problem and token types. Every other reader has to move with them. That includes the diagnostic retagging that rebuilds a Diagnostic from d.cmc through d.cml, the fix-hint code reading WorkDecl names and system APIs, and the resolver that walks system and flow works. Some accesses elsewhere, such as observe.cky, may still use old names; I need to check which fields keep their names so the build stays consistent. The now-unused containsValue helper can go. The compiler will catch any member I miss, which is the main protection for a change this wide.

Tests should pin behaviour rather than names. An ambiguous 'Sys.Member' with a same-named local flow should still produce DS2-E010 with the rename hint. A Float32 type problem should still map to DS2-E009 and DS2-E103. A diagnostic's line, column, end line and end column should match the token exactly. A call whose rewritten reference differs from its declaration should still be refused. The indexed flag should be set when only the work coordinates are non-empty.